The back-compat entry file upload calls in this file no longer match `TransferScheduler`. Its helper signatures changed: `EntryFileUploadBackCompat` now expects a transaction type, and named parameters elsewhere were renamed. The project needs to build again, and these uploads must still be sent as ordinary file uploads.

In this file there are two places that hand a list of entry files to `TransferScheduler.EntryFileUploadBackCompat`. One re-uploads the files found in an entry's data directory. The other serves a pending file request and then adds the request's file names to `AppConfig.User.CompletedFileRequests`. Both pass the files, the entry id, `AppConfig.Provider.Id` and the entry directory. The scheduler's API is being reshaped alongside other changes: `filenames:` becomes `filterFileNames:`, logger parameters are renamed, and `FileDownload` gets a default priority. As part of that, the back-compat upload now takes a transaction type, so these call sites must choose one.

Both paths move plain entry files, so I pass `TransactionTypes.UploadFile` explicitly. Giving the parameter a default would hide the choice at each caller. I should check what the scheduler does with the type, and look for any other callers of this method that also need a value. A test should confirm that transfers queued from both paths carry the `UploadFile` transaction type, and that completed file requests are still recorded.